The command that deletes an item from a list at a position repeats the insert-and-remove logic the add command already has, only reversed. Deleting should reuse the add command's behaviour, so any fix to how items go in or out applies to both.

Right now DeleteCommand keeps its own copies of the list, the item and the position. Its Redo calls list.RemoveAt(position) and its Undo calls list.Insert(position, item). AddCommand, just above it in the file, probably stores the same three values through a constructor taking target, list and position, and does the opposite: Redo inserts and Undo removes. Two classes mirror each other by hand, and that can drift. I'll make DeleteCommand derive from AddCommand, pass the constructor arguments to the base, and have Redo call base.Undo and Undo call base.Redo. Delegating to the base methods means the base fields can stay private.

For this to compile, AddCommand must not be sealed and its Redo and Undo must be overridable. I still need to check that. A delete is now also an AddCommand, so any code that checks for "is AddCommand" would catch deletes too. Those checks need a look. A test should pin down that Redo removes the item at the given position and that Undo puts the same object back at that same position, repeated over several undo/redo cycles.